Finishing a match on the battle server does not put the player's results on the day's rank boards. The "Role2Role" area and kill boards for the day should hold the area and kills of the match the player just played, including when the player dies before time runs out and is ranked after the players still alive. Without this the daily leaderboards stay empty or stale for real matches, even though the match report and the rank reward already work. The existing battle-server test should prove this end to end and leave the game in a clean state.

The current battle-server test starts a limited match, grows the home land, and then steers the player back and forth at the edges of its land until the server's time runs out. It asserts that the player is still alive and that the result panel opens. It checks that the gold won matches `rankGold[rank - 1]` for the level and that the server-side role's gold equals the client's. It also checks that the finish list shows the rank and the area as a percentage of 3600 cells. Nothing in it looks at the rank boards. So it would not notice that the area and kills never reach the day's `Role2Role_OccupyLand` and `Role2Role_KillNum` boards, and that gap is what I need to close on the server side.

For the test I want the harder path rather than the easy one. A living player at time-out is the plain case. A player who dies mid-match is reported after the living and still has to be ranked, rewarded and recorded. So instead of zig-zagging I turn the player out of the map toward the nearer side, using column under 30 to choose left. I wait up to 8 seconds for `Dead`, and I capture `HomeCellNum` and `KillNum` at that moment. The finish area label should then read "0.00%", since the land goes with the player. The reward and gold checks stay as they are, and the server role is fetched once up front and reused for the gold check.

The day boards may already hold values from earlier tests in the same run. That would let the assertion pass by accident, or fail if the board keeps a maximum or a sum. So before the match I clear both entries from the role's `RankDays`. After returning to the main panel I read each board's day value for the role and compare it to the captured area and kills. A zero area is a valid value here. The board has to record it rather than skip it, and the test pins that down.

Cleanup matters more now that the player dies on purpose. If an assertion fails between the death and the result panel, the battle and the panels could stay open and break later tests. In the `finally` I restore the seconds and the level as before. I also close the battle and jump back to `MainPanel` with the force flag. The robot match test probably wants the same kind of board check for the `Role2Robot` types, and the rank reading helper has to be reachable from the tests.

On the server side, the place that handles the battle report and gives the rank reward should probably also write area and kills to the day boards, for dead players as well as living ones. I still need to check how the boards merge values within a day. Whatever that merge rule is, the test must pin down that after one match on a cleared day the stored values equal exactly what the client saw at death.